The host's debug/state reporting crashes on the lobby screen when no UITexture logo is present. Today the status line assumes that if a ScreenLobby exists, a UITexture exists too. When it does not, building the line throws instead of producing a report. The lobby section should only be reported when both the lobby and its logo are available, so the status line still comes out in other cases. The "point" command should also look up the map screen once rather than repeatedly, for clarity and consistency.

The status line appends a lobby section whenever `Find<ScreenLobby>()` returns a lobby. Inside that section it calls `Find<UITexture>()` twice, once for `mainTexture.name` and once for `transform.localPosition`, and assumes the call never returns null. If the lobby is up but no UITexture can be found, for example during loading or in a lobby variant without the logo, the first dereference throws. That probably breaks the whole report, not just the lobby part.

I want the lobby segment to be all or nothing. Adding the texture to the same `is` pattern condition, as `Find<UITexture>() is UITexture logo`, keeps the guard style already used for the lobby and for `ScreenMap map` just below. It also lets me reuse `logo` instead of calling Find twice. I could have printed a placeholder for the missing logo, but only the music field in the line does that. Skipping the segment matches how the map section already behaves. One edge case: `logo.mainTexture` could itself be null. I leave that as it is for now and note it as something to check.

In the "point" command I store `Find<ScreenMap>()` in a local `map` before reading `lockCollider` and `points`. Behaviour stays the same: it still throws if no map exists, and it still uses `int.Parse(input[1]) - 1` as the index. The `map` name sits in a switch section, so I need to confirm it does not clash with the later `is ScreenMap map` pattern in the other method. Since that is a separate method, it should be fine. A test should check that the status line is produced with no lobby segment when a lobby exists but no UITexture does, and that the segment appears unchanged when both exist.